The keyed collection goes out of sync in two cases. Removing an item that is a different instance but has the same key as a stored item leaves the stored one in the list and undisposed. ReplaceKey silently overwrites another item already sitting under the new key. Both should keep the dictionary and list consistent.

Today Remove drops the entry from _dic by item.Key but calls _list.Remove and the dispose check on the passed-in instance. If the caller passes an equal-keyed copy rather than the stored object, the list still holds the original. The stored object is also not disposed, and the copy may be instead. I'll look the key up first and, when found, work on the stored instance. When the key is missing, the passed item is still used, as before. ReplaceKey removes oldKey and then assigns _dic[newKey] = item, which replaces any existing entry under newKey. The displaced item stays in _list and the collection becomes inconsistent.

I'll use _dic.Add before removing oldKey, so a clash throws and nothing changes. Because of that order, the same-key case needs an early return, checked through _dic.Comparer so custom comparers are respected. Tests should cover removal via a key-equal copy, a ReplaceKey collision that throws without changing state, and a ReplaceKey to the same key.